The grid-matching code in UniversalTools no longer compiles against the current Ellevex API wrapper. It still imports a SolriVan common-models namespace, and it asks for a production environment value that the wrapper's environment enum does not define. There is also an unused local left over from drawing grid lines. The project should build cleanly, and building data should still load from the production Ellevex API as before.

In this file the background task builds an EllevexApiManager from UriContainer.PROD_EllevexApiPass and EllevexApiEnvironment.Production. The wrapper's enum has only Prod and Dev, and the manager picks the production base URI when it sees Prod. So Production does not resolve, and the fix is to pass Prod. Any other spelling would either fail to compile or quietly fall through to the Dev URI, because the constructor's ternary treats everything except Prod as dev. The SolriVan.CC.Common.Models using also points into SolriVan namespaces, which sibling files are dropping as well. I am removing it here, though I still need to confirm that no type in this file depended on it.

The result of DrawGridLines is stored in gridNodes and then never read. I'll call the method on its own so the grid is still drawn and the warning goes away. The call that follows, DrawMembers(...), keeps working on _detailingBuilding as it does now. Other files change alongside this one, with unused using cleanup, the Buildings/Connections indexing order, and an extension-method signature, so the real check is that the whole solution builds. A useful test is that a manager built with Prod targets PROD_EllevexApiURI and that loading the selected building still succeeds.